The test helpers that create a uniquely named ledger account, and that make unique names, sit inside the chart-of-accounts test class. The ledger report tests, the vehicle tests and others reach into that class just to set up their data. This ties unrelated test classes to one test fixture and hides a shared helper where nobody would look for it. Account setup and unique naming should be available from a neutral, shared place that any test can call. Every test should keep creating exactly the same accounts it does today.

Right now the ledger report tests build their accounts with ChartOfAccountsTests.NewAccount. That helper names the account with Unique(type), which appends ten characters of a fresh GUID to the prefix. It adds the account through daLedger.AddNewLedgerAccount, asserts that no message box was raised during the add, and returns the id from GetLedgerAccountID. It works, but it is an internal static member of a test class about the chart of accounts. Month-end reports, unbalanced journals and financial statements only need a throwaway account of a given type, and they depend on that fixture for no other reason.

The cause is plain: the helper sits in one test class and is reused from outside. I am moving Unique and the account builder into a small shared static class of test makers, with Account taking the type and an optional name, and switching every caller to it. ChartOfAccountsTests imports it with a using static directive and calls Account and Unique bare. Those calls were bare before as well, and the directive keeps them that way.

In this file I use the qualified form Make.Account instead of a static import. The tests here already mix in helpers from other classes through qualified names, such as JournalEntryTests.NewEntry and JournalEntryTests.Lines. A bare Account beside them would make it harder to see where each piece comes from. I am not moving the journal-entry helpers in the same step. That is a separate decision, and bundling it in would widen the change for no gain here.

Behaviour has to stay identical. TheLedgerReportsAddUpAMonthOfEntries creates cash, sales, cost, rent and interest accounts. AnUnbalancedEntryShowsInItsJournal creates an asset account and a sales account inline, inside the Lines call. TheStatementsShowTheCategoryTotalsAndTheProfitLines has a while loop that keeps adding asset accounts until MAX(LedgerAccountID) in ChartOfAccounts reaches 17. It does this because the balance sheet treats account 17 its own way. That loop now calls Make.Account, and it still depends on each call inserting exactly one row, so the new helper must add an account on every call, just as before. The default name must still be unique on each call. Otherwise repeated calls with the same type, like that loop or two "Asset" accounts in one test, would collide.

Other callers need the same treatment. The vehicle tests also use Unique to build stock numbers: they take the result and strip the first two characters with Substring(2). That keeps working only if the helper still joins prefix and suffix with a single space, so Make.Unique must produce the same format. The category names passed to SaveCategory there come from Unique too. Once nothing references the old members, they leave ChartOfAccountsTests entirely. I will also search for any remaining ChartOfAccountsTests.NewAccount or ChartOfAccountsTests.Unique references so nothing breaks at compile time.

No new test is needed, since this is a relocation. The existing tests are what pin it down. The ledger report totals, the ten-unit imbalance on the JournalEntryDetails journal, the statement category totals and the chart-of-accounts add, edit and merge tests should all pass exactly as before. That would show the moved helpers still create one uniquely named account per call and surface any message box as a failure.